In connection drawings, bolts sometimes come out with the wrong or a zero axis. This happens when the bolt plane gives no usable normal and no joined plate has one, as with the clip angles' bolts. Bolts should stand along their own axis, so they are drawn correctly along the beam and end on through the column flange.

Today BoltAxis takes CalculateNormal(). If that has length below 1e-9, it falls back to the Normal of the first PartPlate in ConnectedPart. That plate may itself have a zero normal, and the code does not check, so FirstOrDefault can hand back a degenerate vector. When no plate has a normal at all, the result is default, a zero vector, and the bolt has no axis to be drawn along. The laid-out bolts already carry their own direction in Direction1. For the gusset case, AllBolts is now filled from the plate's AttachedBolts, so that direction is available as a last resort.

I'll make three changes. First, the plate fallback should skip plates whose normal has length below 1e-9. Second, if the axis is still degenerate, BoltAxis should use the first non-null Direction1 among AllBolts, but only where the connector is a BoltLinear. Third, if no bolt has a direction, the zero axis is returned as before. Using a bolt's own direction only after the plane and the plates keeps existing cases unchanged. The clip-angle drawing test should pin the bolt bounds down: 162.4 by 50 for the web bolts seen along the beam, and 162.4 by 22 for each angle's bolts seen end on.